In the add-meter handler, `byte[] buff` is declared near the top of the method, well away from the place where it first gets a value. Anyone reading the method has to scroll back to find its type. The variable should be declared where it is first assigned, and the handler should behave exactly as it does now.

The handler first checks that the "Серийный номер" field holds a number and returns early with a MessageBox if it does not. After that it declares `buff` with no value. Then comes the remove-all-meters step with its 2 s pause. Only after that is `buff` assigned, from `Utils.ConvertHexStringToByteArray(string.Format("{0:d8}", SN))`, and the result is shown in `tb_ad2`. Between the declaration and that assignment nothing appears to read or write `buff`. I should still check the rest of the method to be sure. If that holds, I can fold the declaration into the assignment without changing scope or behaviour.

This is a pure tidy-up, so no new test logic is needed. A check that 1234567 still produces the bytes 01 23 45 67 in `tb_ad2` is enough. The related doc comments in other files are only being rewrapped. They need no code change.